When an async void handler throws on the test UI thread, the test harness lets the exception go unnoticed and the test can still pass. In the real program such an exception ends the process. A test whose UI-thread work throws should fail, with the original exception attached, so these crashes are caught in testing.

The harness runs test bodies on a dedicated dispatcher thread with a custom SynchronizationContext. Its Post hands each callback straight to BeginInvoke. An async void method resumes through that Post, and when it throws, nothing in the harness sees it. The run method only waits on the done task and rethrows that task's result. The exception may be handled or lost by the dispatcher, but either way the test is never told. The program would crash at that point, so the tests cover up a real fault.

I'll wrap each posted callback in a try/catch and keep the exception in a static field. After the body completes, the run method takes the field with Interlocked.Exchange, setting it back to null, and throws an InvalidOperationException with the caught exception as its inner exception. That way a stale exception can't leak into the next test, as long as the body finishes without throwing or timing out. If several callbacks throw, only the last one is kept, which is enough to fail the test. Send is not wrapped, and that probably needs a look. A test should pin down that an async void handler which throws after an await makes the run fail.